The test project has several copies of the same small helpers, each with slight differences. Finding a dialog under ShellManager's popup root is written three ways. Running frames until a condition holds, pressing the back key, and setting a platform A/B switch are each tied to one test class. As a result the test files disagree on basics: one dialog lookup counts inactive dialogs and another does not. I want one shared set of these helpers that every test file calls, so dialog lookups behave the same everywhere and new tests don't copy code again.

LeagueTests has its own Popup<T>. It finds ShellManager's "popup" child and returns the last T from GetComponentsInChildren<T>(true), so inactive components count too. It also has WithSwitch, which sets PLATFORM_VERSION plus the version number as an environment variable around a callback and clears it in a finally. MatchPlay has RunUntil and a Dialog<T> that reads the same popup root but without the includeInactive flag. HomeTests has Dialogs<T> limited to UIDialog, an Escape helper, a hand-written try/finally around PLATFORM_VERSION30, and a manual frame loop waiting for the unlock panel. These are one idea written four times, and they have already drifted.

The obvious home is the static Play class, because every test already calls Play.Start. I'm moving RunUntil, Dialogs<T>, Dialog<T>, PressBack and WithSwitch there, and updating Play's header comment to say it holds the shared helpers. I could have left each helper where it is and had the other files call LeagueTests.Popup or MatchPlay.Dialog. That would make one test class depend on another's internals, and MatchPlay is about match steps, not general UI. Dialog<T> is built on Dialogs<T> so the two can't drift apart. Both are constrained to Component rather than UIDialog, so the league tests can keep asking for any dialog component.

The real behaviour change is includeInactive. Popup<T> passed true. The shared Dialog<T> follows MatchPlay's version and looks only at active components. In this file that matters most for the asserts that a dialog is gone, such as Assert.Null on DialogOpenCard, DialogOpenBox, DialogResultProgress and DialogGetMoney after CloseAction. Under the old lookup, a dialog hidden but left in the hierarchy would still be found and the assert would fail. Under the new one, hidden dialogs read as closed. I think "shown" is the right meaning, but the closing checks become slightly looser. That deserves a look if any of these dialogs is pooled instead of destroyed. The positive lookups, like reading labelNum or downRoot off the dialog, should behave the same for dialogs that are on screen.

Elsewhere, MatchPlay drops its own RunUntil and Dialog and calls Play.RunUntil and Play.Dialog in Continue, RunClock, the shot step and the tutorial steps. It also no longer needs System.Linq. HomeTests replaces its Dialogs with Play.Dialogs and its environment variable dance with Play.WithSwitch(30, 1, ...). Its unlock wait becomes Play.RunUntil with a 200-frame cap. Unlike the old loop, that fails straight away if the panel never shows, instead of falling through to the label assert. Escape becomes PressBack, whose framesAfter defaults to 1 where the old helper always ran 15 frames. Any caller that relied on those 15 frames has to pass the count itself. I still need to search for remaining callers of LeagueTests.WithSwitch, LeagueTests.Popup, MatchPlay.RunUntil and HomeTests.Escape in other test files and point them at Play.

In LeagueTests itself, besides dropping WithSwitch, only the dialog lookups change. The WonMatch and Get helpers stay, and every assertion keeps its expected values: the 9 cards, "+210", the "Silver II" label and the rest.

No new test is needed, since this is test plumbing. If the existing league, home and match tests pass unchanged, that would show the shared helpers still serve them. The closing assertions in particular would show whether active-only lookup is enough to see a dialog go away.